Users who are allowed to scan but not to modify configuration get no context menu when they right-click an item in the main view. That means they cannot reach scan actions from the menu. The menu should appear for anyone who holds either permission.

Right now the SelectedItemSupportsRightClick getter returns false whenever ClientPermissions.CanModifyConfiguration is false. The right-click handler checks that getter, so a user with only scan rights never sees the item menu. The gate is too narrow, since the menu presumably also offers scan-related actions. I'll widen the check so it returns false only when both CanModifyConfiguration and CanScan are false. The other early-outs in the getter, such as an item with no data, stay as they are. I'll also update the comment in the click handler so it describes the new rule.

I'm keeping this as a single permission gate rather than adding a separate property for scan menus. The handler already enables everything and then lets DisplayVirtualItemMenu narrow it. I still need to check that this narrowing hides or disables configuration entries for a user who has scan rights only. Otherwise those users would see edit options they cannot use.

Tests should pin down three cases:
- A user with scan permission only gets the menu, limited to allowed items.
- A user with configuration permission only behaves as before.
- A user with neither permission gets no menu.